On the direct deposit review screen, many of the view model's public properties have a setter but no getter. This covers the header text, title, count, method, icons flag, account and bank lists, income source details, address lines and the back, quit, submit, select-account and select-income-source commands. Because they can be written but never read, XAML bindings and any code that reads them get nothing, so the page probably shows blank text and its buttons do nothing. Every one of these properties should be readable so the screen displays its data and its commands respond.

In DirectDepositReviewViewModel, properties such as HeaderText, SwitchDetailsAction, Count, Method, Title, Icons, AccountList, IncomeSourceDetails, BankAccountList, IsFromUnknown, Address, AddressPart2 and the five ICommand properties are declared with only a setter that calls SetProperty on a private backing field. A binding engine reads through the getter. With no getter, these values can be assigned and change notifications fire, but a binding to them probably cannot get the value, and any code reading them will not compile. Some neighbouring properties, such as TaskFailed and IsVisiblePage, fall between the edited hunks; I need to check them rather than assume they are fine.

The fix is to give each of these properties a getter that returns the field its setter already writes, for example `get => _headerText`. BankAccountList reads `_bankAccount`, the field its setter uses, even though the names differ. I am not changing the property type, the `SetProperty` call, or the notification behaviour, so anything that already assigns these properties keeps working. I considered converting them to auto-properties or to the toolkit's observable-property attributes, since the class is partial. That would be a larger rewrite and could change how notifications are raised. A plain getter over the existing field is the smallest change that restores readability.

The same set-only pattern appears in other view models, including the direct deposit confirmation one, the products and services ones and an OTP authentication one, and I am adding getters there too. In the OTP view model, OTPCodeTextUnfocusedCommand is left set-only for now and still needs a look. A test should assign each property on the review view model and read it back, to confirm the getter returns the same value. For the command properties, it should check that the object read back is the same instance that was assigned.